Reviewing a student's quiz answers gives the wrong selection. The stored answer is the chosen or typed value, not an answer id. So parsing it as an integer never matches an option, and the highlighted choice comes out wrong. The review should show the student's actual answer and mark the option they picked.

Right now I run int.TryParse on x.i.Answer to get `selected`. I then look up the option whose AnswerId equals it, falling back to the raw answer for UserSelectAnswerValue. The answer is stored as the value itself, such as the text of the chosen option, a typed response, or for matching questions the order of the choices. So the parse usually gives 0, or worse, a number that happens to equal an unrelated AnswerId. UserSelectAnswerId then points at nothing or at the wrong option. The fix is to find the option whose AnswerValue equals the stored answer and take its AnswerId. UserSelectAnswerValue becomes the stored answer directly.

For typed or matching answers no option matches, so `selected` is 0, which is what FirstOrDefault gives and what callers probably already treat as "none". The comparison is exact string equality, so case or whitespace differences won't match; that needs a look. The other query building QuestionAnswerModel splits on commas into ids and needs the same change. A test should check that a stored option value maps to its AnswerId, and that a typed answer gives 0 with the value passed through.